Two checks in the facility entity code read the two ends of a round-to-rect hopper into locals named flag0 and flag1. Those names hide which end each one holds, and flag1 actually comes from the first item. Please give them names that say which end and what they test, with no change in behaviour.

Both methods fill two byte locals from arrayItem. The one called flag0 holds whether arrayItem[1] is rectangular, and the one called flag1 holds whether arrayItem[0] is. The first method tests with IsRectDuctCategory and returns true when the two values are equal. Its comment says the hopper counts as bent only when exactly one end is a rectangular duct. The second method tests with IsRectDuctType and returns false when the values differ. Because the numbering runs opposite to the indices, a reader checking the comment against the condition can easily misread which end is which. I am renaming them secondIsRect and firstIsRect so each name carries both the index and the meaning.

This is a rename only. The expressions, their order, the comparisons, the GC.KeepAlive call and the return values all stay as they are. The locals are scoped to their own methods, so no other code needs to change. The two methods use different predicates, Category versus Type. I keep that difference as it is, since whether it is intended is a separate question that probably deserves its own look. Existing tests for both hopper checks, covering each mix of round and rectangular ends, should pass unchanged.